The daily "new" mark on the activity panel is never properly checked in the test scene. Its marks are not hidden at the start, so nothing shows whether the daily mark really lights for a mission that is done but not yet collected. It also does not show whether the mark goes out once the daily panel is opened, and whether it lights again later. We want the scene to start with the marks dark, and a test that pins this cycle down.

In the scene setup the activity panel's "new" marks (m_NewTrophyMask, m_NewDailyMask, m_NewFriendMask, and the NewMail mark) keep whatever active state the prefab gives them. So a test cannot tell whether CheckAtvice or CheckMail ever lit a mark. I hide all four right after the friend panel is wired up, which leaves only the game's own checks to turn them on. Hiding them one by one in each test instead would be fragile.

The test runs on Tutorial.Done at Tutorial.Day4Evening. Going by my comment, that day's taps finish the 1000-touch daily. I use the "sound" command to sample the output three times: after the popups close, after opening and closing m_DailyPanel, and after a save from the settings panel. I capture each "sounds:" line with a regex and expect NewTask in the first, not in the second, and in the third. The edge case is the middle sample. Opening the panel has to clear the mark, but the mission is still uncollected, so the battle report after the save should light it again.